The ProjectLanguages bulk loader does not name the ProjectLanguage descriptor when it loads rows. Both the in-place Load and LoadToCollection should explicitly load with ProjectLanguage's properties owner, as other loaders such as XMLTypes do, so that loaded members get the right property layout.

Today the nested loader's Load and LoadToCollection both call LoadBulkData with ObjectDescriptor.PropertiesOwner. Load fills _collection in place with the final flag false. LoadToCollection creates a fresh collection through Repository.Factory.CreateProjectLanguages(null, true) and passes true. It is unclear what ObjectDescriptor resolves to at this point. It is probably an inherited or context-dependent member and not explicitly the ProjectLanguage descriptor. If it belongs to something other than ProjectLanguage, the row data would be read against the wrong properties. The XMLTypes loader already names ObjectDescriptors.XMLType.PropertiesOwner directly, so I'll follow the same pattern.

I'll switch both calls to ObjectDescriptors.ProjectLanguage.PropertiesOwner and leave the in-place versus detached flags as they are. I'd rather name the descriptor than rework what ObjectDescriptor means in the base class, because other loaders may depend on it. Sibling loaders that use the same unqualified form probably need a look too. A test should load ProjectLanguages both ways and check that every member's properties come back with the right values. It should also check that LoadToCollection leaves the source collection untouched.